The plugin's view model has two robustness problems. First, after the D2D displayer is created, the background resize pass loops over the live sequence items and overlapping items, so editing either collection in that window can break the loop. Second, reordering overlapping or sequence items by drag-and-drop misbehaves when the drop target is no longer in its list. Both should fail quietly instead.

In OnCreateD2DDisplayer I start a Task.Run that sleeps 500 ms and then enumerates this.sequence.Items and OverlappingItems directly, calling Data.Resize on each. Those collections belong to the UI side and can be changed while the worker is sleeping or looping. A collection that changes during enumeration probably throws, and here that would happen on a background task where nobody sees it. I take a ToList snapshot of both collections on the calling thread, before the task starts, and have the worker loop over the snapshots. That is cheaper and less invasive than locking or dispatching every Resize back to the UI thread. An item removed in the meantime still gets resized, which is harmless.

The two drop handlers call IndexOf on the target item, then Remove the dragged item and Insert it at that index. When the target is no longer in the collection, IndexOf returns -1 and Insert at -1 fails. If I return early whenever targetIndex < 0, the collection is left untouched. Tests should cover two cases: a drop onto a target that has just been removed leaves the order unchanged, and a collection edited during the delayed resize does not fault the task.